On the coin rank board, rows that lie below the visible area never come in filled when the player drags the list down. The last entry's nick stays empty. Scrolling should show every ranked account, down to the last one, with its data filled in.

The rank test today only runs OnePage on the coin board and checks the board's own rank text and the first row's nick, so nothing covers what happens when the list is scrolled. The list probably creates or recycles RankItemCell rows only for the area it shows at first. Rows further down are either never created or never bound to their account when a drag brings them into view. I need to look at how the table list fills cells on scroll and fix the fill there, not just make more rows at load time. Building every row up front would hide the problem and would not scale to long boards.

The test should pin down both halves. Before any scroll, the nick of the last row, RankItemCell indexed by the count of coin-ranked accounts, is still null. Then a drag of 0 by 2000 on CoinRank/TableList, plus a wait of 1, brings it in with the nick of the last account from state.Ranked on Coin. The ticket toggle check that follows should keep passing after the scroll.